The orthogonal layout's core algorithm class is moving to ordinary method names for its configuration accessors: SetTimeLimit, SetEdgeDescriptor, SetGridSpacing and the like, with matching Get methods, in place of the old get_/set_ names. CompositeOrthogonalLayout, which sets the algorithm up, still calls the old names. Once the rename lands, the composite layout will no longer build. It needs to configure the algorithm through the new names, so that it compiles again and every orthogonal layout run behaves exactly as it does today.

CompositeOrthogonalLayout builds an OrientationLayoutAlgorithm from the combined orientation layout and then configures it. Every setting goes through a method with a set_ prefix. The time limit is set to maximumDuration, and the port constraints come from the edge router. The edge descriptor is DefaultEdgeLayout, and label preservation follows ForceEdgeRouting. Edge compaction is on only if the graph has a node-label-layout data provider, and routing every edge is on only if it has an edge-label-layout provider. Right padding is 0. The group mode is 2 when preferFast is set and 3 otherwise. It also sets port adjustment, bends allowed as true, edge groups from DisableAdvancedStages, grid spacing from GridSize, and the tree layout, chain contractor and cycle stage as preprocessor, compactor and node placer.

The need comes from the algorithm class. Its accessors are being renamed to GetX and SetX. They stay virtual methods and keep their SpecialName attribute, but the old names go away. Every set_ call here will then fail to resolve. The renames I can confirm in the algorithm class cover TimeLimit, EdgeDescriptor, RouteAllEdges, CompactEdges, PreserveLabels, AdjustPorts, GridSpacing, UseEdgeGroups and HorizontalSpacing. For PortConstraints, RightPadding, GroupMode, AllowBends, Preprocessor, Compactor and NodePlacer, I still need to check that the same rename is applied further down that class before I switch these call sites over.

The get_/set_ pairs look like property accessors, which suggests turning them into real C# properties and writing assignments here. I'm not doing that. It would change the class's public shape far more: the virtual methods become virtual properties, and any overrides would have to change too. It would also mix a syntax change into what should be a pure rename. Keeping them as plain methods with new names is the smallest step that follows the class's own change. The call sites stay one-to-one, with the same arguments in the same order. I'm not touching the arguments at all. The data-provider checks, the preferFast branch for group mode and the choice of DisableAdvancedStages all stay as they are, so configuration order and values are unchanged.

Beyond this file, I need to search the project for any other callers of the old get_ and set_ names on this algorithm. I also need to find any subclass that overrides them. Such an override would no longer compile once the base method is renamed, so it has to be renamed too. Because the renamed methods keep SpecialName, it is unclear how every tool treats them. A successful build of the whole solution is the real check that nothing still calls the old names.

A test should pin down that configuration reaches the algorithm unchanged. After setup, the Get accessors should return the inputs: the time limit equals maximumDuration, grid spacing equals GridSize, and the edge descriptor is DefaultEdgeLayout. Group mode should read 2 with preferFast and 3 without it. Compaction and route-all-edges should be true or false depending on whether the node-label and edge-label data providers are present. A layout run on a small sample graph should give the same result as before.